The level-star screen script is hard to read because its names say nothing about what they hold. The grid that maps each sub-level to its three star icons is called as if it held meteors, and the star-status routine takes a parameter with a meaningless name even though it is the level number. Anyone maintaining how earned stars are shown per sub-level has to decode this first. The names should describe their roles, and the behaviour must stay exactly as it is now: the same stars appear for the same saved counts.

The script builds a 7-by-3 GameObject grid in OnEnable and fills rows 0 to 5 from stars1 to stars6, taking three entries from each. SetStarStatus is then called with a level number. For each sub-level from 0 to 5 it reads the PlayerPrefs key "Star" + level + "Sub" + l and activates that many entries in the matching row. Nothing about this is broken. The trouble is that the grid is named meteorArray and the parameter is named cccc, so a reader cannot tell that the grid holds per-sub-level star icons or that the argument is the level. Related files are getting the same kind of cleanup, such as flipsssss becoming CountFlip.

I'm renaming the grid to subLevelStars and the parameter to level. This is a pure rename. I'm not restructuring the grid, for example into a jagged array built from the six public arrays. Those arrays are serialized inspector fields, and I don't want to touch serialized data or the number of rows and columns. Both renamed identifiers are private to this class, so no other code should need updating. That is still worth confirming with a project-wide search. The PlayerPrefs key strings and the debug print text stay the same, so saved progress keeps loading.

The existing comments already name the edge cases, and I'm leaving them alone. Each stars array needs at least three entries, and a stored count above 3 would index past the three slots. A check should pin down that for stored counts from 0 to 3 per sub-level, the same number of star objects become active in each row as before the rename.